The business classes in the viewer plugin API carry a pile of using directives that nothing in them refers to any more. Among them are annotation-report models, eCTD logic, DossierView and Management namespaces, and a static import of the eCTD Constant class. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and ties the plugin to assemblies it may not need. Clear out the unused imports across these files without changing any behaviour.

This file imports several namespaces that, as far as I can tell, nothing in it uses any longer: the AnnotationReport models, VELTATIA.TRS.Ectd.Logic, the DossierView Business and Interface namespaces, the Management Business and Interface namespaces, and a using static on VELTATIA.TRS.Viewer.Ectd.Entity.Constant. They are probably left over from code that moved elsewhere. I drop only those. The plain Ectd.Entity import stays, and so does the EctdApplication alias, because the alias still points at that entity type. Neighbouring business, model and service files get the same treatment for their own unused imports.

The risky one is the static import. Removing it would break any bare reference to a nested type or member of Constant, because an unqualified name would stop resolving. So I need to search this file for such uses and confirm the compiler agrees. A second trap is extension methods: dropping a namespace can silently remove an extension that is still being called. That either fails the build or, worse, lets a different overload bind. I'll rely on the IDE's unused-usings analysis instead of judging by eye, and rebuild the whole solution.

I considered turning on a solution-wide analyzer rule to enforce this. That touches build configuration, though, and is a separate decision, so I keep this to cleanup only. Nothing behavioural should change. The check is a clean build with no new warnings and the existing test suite passing unchanged. No new test is warranted beyond confirming the project still compiles and the plugin's endpoints behave as before.